The application's root namespace is still JaltaVik, but the product and its assemblies are meant to go by LedshowYQ. Every form, user control and model type sits under JaltaVik.* (CommView, UtilsView, PopView, Model, Preview and others), so the code base and its type names no longer match the product identity. The whole project, including designer-generated form code, should move its types under the LedshowYQ root with the same sub-namespace structure. Behavior must stay exactly the same. The project must still build, and the designers must still open and instantiate the custom controls.

The TLS settings form is a partial class, TLSForm, declared in the JaltaVik.CommView namespace. Its designer half instantiates four custom group boxes by fully qualified name: localFileCheckGroupBox, localCommCheckGroupBox, materialCertificateCheckGroupBox and commCertificateCheckGroupBox, each a JaltaVik.UtilsView.CheckGroupBox. The WinForms designer always writes fully qualified type names in InitializeComponent. A using directive in the code-behind therefore does not cover these references, and each one has to be rewritten on its own. The field declarations further down the designer file probably carry the same qualified type, and they need the same treatment.

I am doing this as a mechanical rename of the root segment only. JaltaVik becomes LedshowYQ, and CommView, UtilsView and the rest stay as they are. I am not adding type aliases or leaving a forwarding JaltaVik namespace behind. That would keep two names alive and make the designer output inconsistent. Both halves of a partial class must share the same namespace, or the compiler treats them as separate types. So the designer file and TLSForm's main file, with its using lines for Model, SystemView, UtilsView and BrireLix, have to change together. The same applies to JtcForm with its IPAddressTextBox fields, BrightnessForm, TimeView, the bulletin view that uses ColorCombox, and every other file in the project.

The rename has to leave some things untouched. The names Alrerel.*, PinTo, XPTable and GNU.Gettext belong to other libraries and are not part of this rename. Resource lookups key on the full type name, so .resx manifest names, and any string-based type references such as reflection, config files or serialized type names, still need a check. The project's RootNamespace setting probably needs updating too, so embedded resources resolve. The test is a clean build followed by opening TLSForm and JtcForm at runtime. That confirms the designers construct the renamed controls and that form resources still load.